The flag-check helpers in Gval (flagCheck, globalFlagCheck, moveFlagCheck) wrap an already boolean comparison in a redundant "? true : false". globalFlagClear ends with a stray double semicolon. Similar noise appears elsewhere. I want it tidied so the helpers read plainly and no longer trip style warnings, with no behaviour change.

Each of flagCheck, globalFlagCheck and moveFlagCheck already computes a bool with a "!= 0" test on a bitwise AND. The ternary that maps true to true and false to false adds nothing but noise. moveFlagCheck casts both MovementMode values to byte before masking. I keep that cast exactly as it is and only drop the ternary, so the masking semantics cannot shift. In globalFlagClear, "ret &= ~flag; ;" carries an empty statement, and removing it changes nothing. I'm not rewriting these as HasFlag calls or otherwise restructuring them. The point is pure cleanup with identical results.

The same two patterns show up in other scripts and get the same treatment. That means the redundant ternaries in ResLoad, PacketHandlerEscape and TutorialEventAsset, and the doubled semicolons in opendoor, PathFinding and MadamMainControl. A test only needs to confirm the checks still return true when any masked bit is set and false otherwise, including a zero flag argument.